Across the project there are many spots where a value is built, stored in a one-off local, and then assigned or returned on the very next line. Examples are the mesh and animation parsing in AnimationManager, the boolean reader, and the encrypted sprite loader. These temporaries carry no meaning, and they add noise to already long parsing loops. I want them folded away so each value is assigned or returned directly. Parsing results, and everything else about behaviour, must stay exactly the same.

In AnimationManager, the parsing loops read raw bytes from `ms` into floats, bytes and ushorts. Each element is built into a throwaway local (`realVec`, `tmpColor`, `tmpIndex`) and then written into `directionValues`, `vertColors`, `uvIndexValues`, `colors` or `trianglesIndex` on the following line. Nothing else reads these locals, so they only lengthen the loops. The same pattern appears in `readBool` and in the sprite creation of `EncryptImageUtils`. Since this is a style clean-up, I'll do it across those files together.

The fix is to construct the value right in the assignment. I am keeping the separate `x_x`/`x_y`/`x_z` and `r`/`g`/`b`/`a` locals. Those carry the read order from the stream. Inlining `ms.ReadByte()` calls into the constructor would still go left to right in C#, but it makes the byte order harder to see. So only the final temporary goes, and the reads stay one per line. Semantics don't change: `Vector3`, `Vector2` and `Color32` are structs assigned by value, and `BitConverter.ToUInt16` returns the same ushort either way. There are no side effects between construction and assignment, and the number and order of reads from `ms` and `bytes2` stay the same.

No edge cases arise, since the control flow and the bounds of the `for` loops stay the same. I still need to check the remaining occurrences of the pattern elsewhere in the project. A good test is a golden comparison: parse a known animation asset before and after, then check that the direction, vertex colour, UV and triangle arrays match element for element.